Project import gets two things wrong. First, each child object is imported under its own type name rather than its parent's context, and children of helper objects should take the grandparent's type instead. Second, when an exported document has several files, the first one is assumed to be the XPS. The import should choose the XPS-like file and pass the correct parent type.

In the recursion over `expObj.Children`, every child is currently imported with `child.TypeName` as the parent type name. That makes the argument useless as parent context: it describes the child, not the object the child sits under. It should be `expObj.TypeName`. When `expObj.IsHelperObject` is true, the helper is only a structural wrapper, so the child should inherit `parentTypeName`, which is whatever type was passed into the current call. I'm keeping the conditional inline, not adding a helper method.

In the XPS path, both `GetFilePathOrThrow` and the later `ImportFile` call use `FileNames[0]`. That breaks whenever the first file isn't the XPS. I'll pick the name with `FileExtensionHelper.IsXpsAlike` and reuse that one value in both places so they stay consistent. If no XPS-like name exists, `FirstOrDefault` returns null. It still needs a look whether `GetFilePathOrThrow` handles null cleanly. Tests should cover a document whose XPS isn't listed first, and a child nested under a helper object, checking which type name is passed down.